The video client code imports the C•CURE/CrossFire framework under the LanneDex.CrossFire namespaces. The framework assemblies we build and test against expose those types under SoftwareHouse.CrossFire, so these files don't compile against them. Update them to reference the framework's actual namespaces.

This file pulls in six LanneDex.CrossFire namespaces: Client.ClientComponentsFramework, Client.Core, Client.VideoClientComponents, Common.Core, Common.DataServiceLayer and Common.VideoObjectDefinitions. The framework we link against defines those types under SoftwareHouse.CrossFire with the same sub-namespaces. The fix is to rename the prefix and keep each suffix. The Dranetia and System usings stay as they are. A type alias or a shim assembly would only hide the mismatch, so I'm doing the direct rename.

Other files need the same edit. The server client component also names executors by string, in its ClientComponent DefaultVerb and in the Executors.Remove calls. Those fully qualified names won't cause compile errors if they're wrong, so each one has to move to the SoftwareHouse prefix too. Otherwise the removals quietly do nothing. Tests should construct the client components and open the editors and viewer against the real framework types.